Building the display string for a scan throws a NullReferenceException when its ToothNumber list is null. This happens both for Overview scans and for other scan types. A scan whose tooth list was never set should still produce a description and not crash.

The description builder walks ToothNumber in two places. In the Overview branch it loops over ToothNumber to decide whether every tooth is in the lower jaw or the upper jaw. If neither holds, it reads ToothNumber.Count before joining the numbers. In the branch for other strategies it reads ToothNumber.Count again, unless the strategy is VestibularRegistrationScan. Any of these steps throws when the list is null. I could add an early null check or set the list to empty at construction. Handling it where the list is used keeps the fix in this one method and needs no change to how scans are created.

I'll loop over ToothNumber ?? [] and use ToothNumber?.Count > 0. A null count then compares as false. For an Overview, a null list will behave like an empty one: "lower" stays true and the output is "[LJ]", which matches the existing comment. Tests should cover an Overview and a non-vestibular scan, each with a null list. The non-vestibular one should add no bracket group.